In `GetImageUrl`, the two local flags that track the download-URL request are misspelled as "retriving" and "retrived". This makes the coroutine harder to read and search. Please correct the spelling of both flags. The coroutine's behaviour, including its retry loop, timeouts and caching of the returned URL, must stay exactly the same.

`GetImageUrl` first waits up to 30 seconds for `MagicMirror.InternetIsConnecting`. It then loops while the URL has not been obtained, the main user's `SessionId` still matches, and under 30 seconds have passed. One flag blocks a second `GetDownloadUrl` call while one is in flight. The other ends the loop once a successful response arrives. Both flags are misspelled. Every use of them sits inside this method, including the callback lambda that captures them. I rename all of them together: declaration, loop condition, inner guard, and both assignments in the callback. A missed use would fail to compile instead of changing behaviour.

This is a pure rename, so no logic changes. The inner guard tests the same in-flight flag twice, which is redundant. It is worth a separate look rather than folding a logic edit into a spelling fix. No new test is needed. Any existing coverage of the URL retrieval and its 30-second cutoff should pass unchanged.